When the game starts, it goes straight to the menu and never reads the songs folder. New beatmap files are never picked up, so the song list stays empty or out of date. Startup should first open the import screen, read new files into the library, and then hand over to the menu. The start test should check this order.

Right now GameHost calls ChangeMode(GameMode.Menu) at the end of its setup. StartTests checks this with one scheduled delegate. That delegate records CurrentMode as Menu, switches to Options and exits. I am changing startup so it opens on BeatmapImport, with Menu set as the current mode just before that. The import screen reads the songs folder on its own thread and then returns to the menu. So the first frame the test sees is BeatmapImport, and the menu only comes later, after some frames I can't predict.

A single delegate can't wait for that. I'll make it re-add itself to the Scheduler for as long as the mode is still BeatmapImport. It records the first mode it sees and the mode after import. Then it moves to Options and exits. The test should assert three things: the first mode is BeatmapImport, the mode after import is Menu, and the final mode is Options. Along with this, the host needs to create the folder that import reads. It should also save the library cache on unload, and folder paths should use Path so they work on any platform.